Many places use the named speed cap `Max_speed` as if it were a fixed 16, for tile half-size offsets, angle divisors, sound panning and UI positions. These unrelated uses are tied to a tuning value. Changing the speed cap would break collision grids, laser parameters and layout. Decouple them, keeping today's behaviour.

In this file the laser-boarding routine passes `Max_speed` as the speed argument to `Action_laseref_appear`. The three-way spread loop computes its angle as `Math.PI * i / Max_speed + Math.PI/8`. Neither use has anything to do with a speed limit; they only work because the value happens to be 16. Across the project the same pattern shows up in grid conversions (`+ Max_speed) / 32`), the sound-pan divisors and the start-position offsets. I'm replacing these with a literal `16.0` so that behaviour stays the same for now and the cap can later be retuned on its own.

Not every use goes. `dis = Max_speed` in the spread loop and the falling hand's `vy` are real speeds, so they keep the constant. The substitution relies on `Max_speed` being 16, which I should confirm at its declaration. One integer-division site in another file needs the literal `16` to keep its truncation. A useful check is that spread angles, laser speed and grid cells stay numerically identical, and stay unchanged when `Max_speed` is altered.